The cost-detail upload-to-YiBao screen's audit actions are out of step with the rest of the YiBao fragments. The view model calls methods and resolves names that the surrounding code probably no longer provides, so it likely fails to build. Adding or deleting an audit state should still refresh the patient's audit list, and the "delete" command should still reach the deletion flow.

Today `Audit` sends a "delete" argument to `DeleteAudit` and returns before the empty check. After a successful insert, and after `YbCostDetailUploadAuditAutoApi.Delete` plus the success alert, it calls `UploadDetailCache(Patient)` to refresh. The sibling fragments are being moved to current names: `IconType.Warning`/`Error`, `GetPatientYbCaseInfo`, `ListPatientAudit`, `FindDoctorById`, and the renamed `WDAddressLevel` members. A commented-out block elsewhere says the audit list is loaded by `InitPage`. So I refresh through `InitPage(Patient)` in both places rather than keep or rebuild a separate cache method.

The "delete" branch goes to `LoadDataCompleted_Event(null, null)`. I still need to confirm that this handler holds the delete-then-refresh flow and accepts null sender and args. I also add a `His` alias for `RenneZa.His.Common.His`, so a bare `His` in this file binds to the class and not the `RenneZa.His` namespace. The failure path must keep its behaviour: show the error and skip the refresh. A test should check that a successful insert or delete reloads the audit list, that a failure leaves it unchanged, and that "delete" never falls through to the empty check.